The envelope curve view names the editing incidents of MapVectorEditor by its own names, such as MAX_POINT_COUNT_REACHED and DELETE_AT_FIRST, but the Incident enum only knows its internal names. The view cannot use those names, so it cannot match the incidents it reports.

Right now MapVectorEditor.Incident lists MaxPointCountReached, CannotInsertBeforeFirstPoint, PointsTooCloseToInsert, CannotDeleteFirstPoint and DeleteMustLeaveTwoPointsAtLeast. The IncidentOccuredHandler delegate passes one of these. The view refers to the same incidents under other names, so those references do not resolve. I could rename the members, but existing code that uses the current names would break. A separate mapping table in the view would also work, but aliases are simpler. C# lets enum members share a value, so I add MAX_POINT_COUNT_REACHED, INSERT_AT_FIRST, TOO_CLOSE_INSERT, DELETE_AT_FIRST and RECORDING_NOT_POSSIBLE_AT_MIN_COUNT as members equal to the existing ones. No new values are created. RecordType and the severity enum get the same kind of alias members elsewhere.

The aliases have two edge cases. Because they share values, ToString() and Enum.GetName may return either name for a value. Any switch that has cases for both an original member and its alias will not compile, since the two cases are duplicates. Code that logs or shows incident names still needs a look. A test should check that each alias equals its original member, for example that DELETE_AT_FIRST equals CannotDeleteFirstPoint. It should also check that a view handler comparing the alias against a raised incident matches it.